When a note's text is edited but no notes are added, removed or reordered, the notes page keeps its old list. A later Refresh or rebuild then redraws the stale text, so the edit never shows. The page should pick up the edited text on the next redraw.

Right now the change handler loads `fresh` and compares its ids one by one against `all` to decide `sameOrder`. It calls `ShowShelf()` and returns early when the order matches. The assignment `all = fresh` only happens after that return. So a text-only edit leaves `all` holding the old note objects. The cards bind Text OneTime, so nothing redraws right away, which is the intended behaviour. But when a Refresh or rebuild later reads `all`, it gets the stale text. I want to keep the early return, because rebuilding on every keystroke-level edit is wasteful. I'll move the assignment to just after the comparison loop, so `all` is always current and only the rebuild path stays conditional.

`ShowSubtitle` and `Filter` still run only when the order differs. They now read `all` already set to `fresh`, which is the same as before. `ShowShelf` now runs after the assignment. It probably doesn't depend on `all`, but that still needs a look. A test should edit one note's text with no reorder, then trigger Refresh, and check that the card shows the new text.